The install, restore, update and publish module build tasks need to run those operations through the common module manager service contract. That contract does not offer them today. The tasks either fail to build or would have to depend on the concrete service class. The contract should expose these operations.

The service interface currently declares members such as EnsureDeployments(KBModel, bool force), but nothing for installing a module by name and server, restoring, updating or publishing. The concrete ModuleManagerService probably implements these already, and the module tasks need them. Casting to the concrete class would couple the tasks to one implementation, so I'd rather widen the contract. I'll mirror the implementation's signatures: install by name and IModuleManagerServer with an optional version, restore with an optional module, update by module name with an optional version, and publish a module to a source id. All four return bool.

Optional parameter defaults on an interface are applied at the call site. So the null defaults for version and module should match what the implementation expects. I still need to confirm that IModuleManagerServer resolves in this namespace. Every other implementer, including test doubles, now has to provide the new members. The merge service contract also needs MergeVersions for the merge task. A test should show that a task calling through the interface reaches the implementation and passes its bool result back.